In the function key editor, the Add, Delete, Up and Down buttons do not stay where they were laid out when their container is resized. They keep stretching sideways as intended, but they also slide up or down as the height changes, so they drift away from the content they act on and can end up overlapping or far from it. The buttons should keep a fixed distance from the top edge at any height and still widen and narrow with the container. The function domain editor has the same four buttons and should behave the same way.

Right now btnDown, btnUp, btnDel and btnAdd in the function key designer code are anchored with only Left and Right. Horizontally that is what we want: the buttons keep their margins on both sides and stretch with the container's width. Vertically, though, neither Top nor Bottom is anchored. WinForms then keeps the control's position relative to the middle of the container rather than to an edge, so a change in height moves the buttons by part of that change. That is the drift users see. The buttons' sizes are not the issue. Their vertical anchoring is.

The simplest correct fix is to add Top to each button's Anchor, making it Top | Left | Right. The top offset stays constant, the width still tracks the container, and the height stays fixed. I am not adding Bottom, because Top and Bottom together would make the buttons grow taller as the container grows, which looks wrong for a row of command buttons. I am also not moving the buttons into a layout panel or switching to Dock. That would restructure the layout and probably change spacing that already works at the design size. The anchor change is a narrow fix and keeps the designer in charge of the layout. I will write the value in the same form the designer emits, a cast of the ORed AnchorStyles split across two lines, so reopening the form in the designer does not rewrite it.

The four buttons need the same fix in the same way. If any one of them kept the old anchor, it would separate from the others when the height changes. Making the container shorter than the design size is the case to check. With a fixed top offset the buttons can be clipped at the bottom rather than pushed upward, which I think is better than overlapping whatever sits above them. Whether the container can actually shrink that far probably depends on the hosting form's minimum size, and that still needs a look.

The function domain editor's designer code has the same four buttons with the same Left | Right anchor, so it gets the identical change. The two editors then match. A test, or a manual check in the designer, should resize each container in height and confirm that each button's Top stays the same. It should also resize in width and confirm that the buttons' left margin stays fixed and their width follows the container.